CameraAccess has events for setting changes, lens changes, transfer requests, transfer progress and device removal, but nothing the camera reports through WPD reaches them, so subscribers never hear anything. Each camera notification should raise its matching event, with the CameraAccess as sender. Transfer requests should carry the object id and progress should carry the percentage. Unrelated notifications should be ignored. Once the camera is unplugged, DeviceRemoved should fire, and later release calls should fail with E_POINTER without touching the device. Hosts need this to react to the camera.

Right now the CameraAccess constructor only wraps the PortableDevice in a GCHandle and keeps the pointer. It never registers for device events. The On… methods that raise the events exist, but nothing on the WPD side calls them. The simplest fix is to make CameraAccess implement IPortableDeviceEventCallback itself and call Advise in the constructor, keeping the cookie. That avoids a separate callback object that would need a reference back to the instance.

OnEvent has to map event ids to the raisers, and a few cases need care. A progress notification arrives under WPD_EVENT_OBJECT_TRANSFER_REQUESTED but carries WPD_EVENT_PARAMETER_OPERATION_PROGRESS, so I check for the progress value first. Otherwise it would be taken for a transfer request with no object id. OnTransferRequested takes an IntPtr, so I marshal the object id string to unmanaged memory and free it in a finally block. OnEvent ignores unknown GUIDs and returns 0. For removal, OnDeviceRemoved probably has to drop the device pointer so that Release reports E_POINTER. I still need to check that it does. The stub camera also needs a way to fire events through the advised callback and to store that callback. The demo host should subscribe to all five events and drive them, so the behaviour is visible there too.

The tests should fix several things. A random GUID raises nothing. Updated-object, capabilities-updated, transfer-request and progress events map to settings, lens, request "o1" and progress 40, in that order, and every event's sender is the CameraAccess instance. A second test raises device-removed and checks three things: the handler runs with the right sender, Release(1) then returns 0x80004003, and the camera records no release stages.